In the sales order command, the code that copies a shipping or billing address and links the copy to the order keeps the new row's key in variables named `ed` and `bd`. Those names say nothing about what they hold, so the order-address linking logic is hard to read and review. They should say plainly that each holds the id of the copied address, with behaviour left exactly as it is.

Today, when an order needs its own copy of a shipping address, the code sets `IsPremiseAddress` to false, upper-cases `ZipPostcode`, and inserts the row with `grabKey: true`. The key that `ExecuteInsertAsync` returns lands in `ed`. If that key is greater than zero, it becomes `order.ShippingAddressId`. The billing branch does the same with `bd` and `order.BillingAddressId`, after also clearing `IsShippingAddress`. Neither name tells a reader that it holds the id of the newly inserted copy, and `ed` versus `bd` is easy to confuse.

I'll rename them to `shippingAddressCopyId` and `billingAddressCopyId`. Both are locals used only within their own block, so no other code needs to change. The `> 0` guard, the insert call and the assignments stay exactly the same. This is a pure rename, so no new test is needed. Existing tests, if any cover this path, should still show that a failed insert (key not greater than zero) leaves the order's address id untouched.